When auto login fails, for example because the saved autoStr has expired or the request itself fails, the login panel stays hidden. The player is stuck with no way to sign in. A failed auto login should show the login panel again so the player can sign in by hand.

ShowPanelAuto keeps the panel hidden while the auto-login request is in flight. It relies on LoginSucessImpl to show it again, and that only happens if nobody handles OnLoginSuccess. AutoCallback passes the response text straight to JsonMapper.ToObject and then to LoginSucessImpl, with no check at all. If the request fails and the text is null, parsing probably throws. If the server rejects an expired autoStr, the error response goes down the success path. Either way the panel never reappears.

I'll have AutoCallback handle the failure itself. It should parse only non-null text. It should treat a null result, or a "code" field that does not equal ConfigConst.CorrectCode, as a failure: it sets the gameObject active and returns early. Putting the check here keeps LoginSucessImpl for real successes only. I'll also update the comment in ShowPanelAuto to describe both places that make the panel visible. A test should cover a null response, a response with a wrong code, and a correct code still reaching LoginSucessImpl.